In the controllers under WebApi.Areas, entity state is set with the fully qualified Microsoft.EntityFrameworkCore.EntityState. That makes these lines noisy and inconsistent with how other types are referenced. We want the short EntityState name used throughout, with no change to behaviour.

When a location is created, `_context.Entry(location).State` is set to Added. When it is edited, and when its photos_path and video_thumbnail_path are updated, the state is set to Modified. Each time the assignment spells out Microsoft.EntityFrameworkCore.EntityState. The monitoring-settings code does the same when it marks LogObj as Added and updatedModel as Modified. The long name adds nothing, because it is the same enum either way. Shortening it is purely cosmetic and leaves the Added and Modified values exactly as they are.

For the short name to compile, each file needs a `using Microsoft.EntityFrameworkCore;` directive. That may already be there, since `_context.Database.BeginTransaction()` probably comes from that namespace's extensions, but I still need to check each file's usings. I also need to confirm that no other EntityState type in those namespaces makes the short name ambiguous. There is no runtime behaviour to test. A clean build is the check, plus making sure the existing create and update paths still save and commit as before.